The engine raises progress and abort-check callbacks for nearly every Chilkat component: Ai, As2, Http, SFtp, Ssh, Stream, Tar, Zip and the rest. The managed layer only declares callback blocks for a few of them, and some of those names don't match their components. Ftp2 and Compression are examples. The percent-done event data is also typed as FTP-only. The goal is for every component to raise the same set of events: abort check, percent done, progress info, text and binary data, and task completed. Subscribers use one general `PercentDoneEventArgs`, and FTP keeps its tree events.

Today the interop declarations are split and incomplete. A handful of opaque 8-byte callback structs sit at global scope: `Crypt2Callback`, `DkimCallback`, `GzipCallback`, `ImapCallback`, `MhtCallback`, `SocketCallback`, `SshCallback`, `UnixCompressCallback` and `UploadCallback`. A few 16-byte blocks live inside the Chilkat namespace under names that don't match their components, namely `_CompressCallback` and `_FtpCallback`. Many components have no callback block at all, including Ai, As2, Http, SFtp, Stream and Zip. The percent-done arguments are `FtpPercentDoneEventArgs`, even though percent-done is a general event. The mail, unzip and write-zip argument comments also describe their cancel flag as matching "the FTP arguments".

The engine calls into Module1 with a pointer to the component's callback block. The handler needs a typed pointer for each component, so every component that can call back needs its own block type. The engine stores the owning component's GCHandle as an int at byte 20, and every handler reads it from there. A block therefore has to be at least 24 bytes, which is why the new blocks for the other components are declared with Size = 24. For most of them I keep the layout opaque (Sequential, one alignment field) and let the handler read the offset directly. For `_ImapCallback`, `_MhtCallback`, `_HttpCurlCallback`, `_JsCallback`, `_MailManCallback` and `_McpCallback` I use explicit layout with an `m_extension` int at offset 20. Those handlers probably reach the slot by field name rather than by raw offset, so the field has to be declared there.

I'm moving the old global callback structs into the namespace with a leading underscore instead of leaving them global. That matches the convention the in-namespace blocks already follow. It also avoids two spellings of the same concept and gives Module1 one place to find those block types. `_CompressCallback` becomes `_CompressionCallback` and `_FtpCallback` becomes `_Ftp2Callback`, so each type name lines up with the component class it serves. `DhCallback`, `DsaCallback`, `RssCallback` and `SocksProxyCallback` stay where they are at global scope. `FtpPercentDoneEventArgs` becomes `PercentDoneEventArgs`, and the three sibling comments now point at "the general arguments".

Streams need more than a callback block. The engine's view of a managed stream holds the Stream's GCHandle at byte 40 and an end-of-stream flag at byte 52, so I'm declaring `_ckDnStream` at 56 bytes. The stream read and write handlers also take slots I'm calling `cr` (a Stream's GCHandle) and `cs` (a byte array's GCHandle). They pass `LogBase` and `_ckIoParams` through without reading them, so those can stay opaque 8-byte placeholders. The names `cr` and `cs` are terse and their origin is unclear. I'm keeping them because the handler signatures already use them.

Outside this file, the handlers in Module1 need to exist for each component. The components need a shared base that exposes the common events, with Ftp2 adding its tree events on top. The engine object structs (`ClsTask`, `RefCountedObject` and so on) also have to be declared so the task-completed handler can be typed. Any user code that names `FtpPercentDoneEventArgs` will need updating, so that name change deserves a mention in the release notes.

Tests should cover the following:
- Abort check with no subscriber writes false. With a subscriber it writes the subscriber's answer, and a null abort pointer neither crashes nor double-invokes.
- The percent-done, progress-info, text and binary handlers pass UTF-8 strings and raw bytes through intact, and the component is the sender.
- Task-completed wraps the engine's task, raising its reference count on hand-off and dropping it again on Dispose.
- FTP verify events write Skip back and tolerate a null path.
- The end-upload byte count survives values beyond 32 bits.
- Transfer-rate events reach Ftp2, SFtp and Http.